The "Top Tables by Popularity" report shows only a bare score, such as "Score: 1", with nothing on what produced it. Each table's entry should also say how many foreign keys and how many other objects reference the table. Users need this to see why a table ranks where it does.

Today the MainWindowTests check only that the first entry under "Top Tables by Popularity" starts with "01: [dbo.Customers], Score: 1". That suggests the score counts one kind of reference, probably objects that reference the table. Foreign keys from other tables are probably not counted. Once both kinds are counted, dbo.Customers should score 2: one referencing FK and one referencing object. dbo.Orders should rank second with a score of 1, coming from a single referencing object and no FKs. I'll change the popularity query and the node text so the score is the sum of the two counts and both counts appear in the label. Giving each count its own field explains the ranking better than one merged number.

One edge case matters: a table with zero FKs, like Orders, still has to appear and must show "Referencing FK's: 0" rather than be dropped. That probably means the join needs to be an outer join. The test should fix the first two nodes in full, covering the scores, both counts, and the ordering.